The uploader's method for stopping an in-flight send is called KillProcess, and its backing flag is named `killed`. This reads as if it terminates a process, but it only stops the current upload, and the Completed event then reports CancelledSend.Error. Callers and tests should be able to call it CancelSend, with the vocabulary matching the cancelled result they get back. Behaviour must not change.

Today KillProcess sets a `killed` flag and aborts the current WebRequest if one exists. GetWebRequest checks that flag so that a request created after the call is still aborted. The exception handler in Send uses it to report CancelledSend.Error instead of the raw exception. StartSendFeedbackAsynchronous resets the flag before it starts a new thread. Nothing about that behaviour is wrong. The name is the problem: it suggests killing a process, not cancelling one send. So I am renaming the method to CancelSend and the field to `cancelled`, and updating the comment in GetWebRequest to match. I am not adding a wrapper or an obsolete alias under the old name, because the callers are being renamed at the same time.

Callers have to follow. The test that calls KillProcess on a held send becomes CancelSendOnAHeldSendCompletesCancelled. It should still check that Completed fires and reports Cancelled. The feedback service around this class is also being cleaned up: SendCompleted2 becomes SendCompleted, and the framework's cancel calls CancelSendingFeedback instead of Shutdown. I should grep for any other KillProcess callers. Probably the service's cancel path is one of them.